The print-report code for the delivery list and the vending cash bag recap is hard to follow because of its local variable names. A reader has to trace each use to learn what it holds. Examples are temp0, temp1 and temp2 for section lines, tempStr, tempStr2 and xxxHoursStr for customer fields, and hasablePushOrVoid for the push-off/void footnote flag. The names should say what each variable holds. The printed output must stay exactly as it is, since drivers and customers rely on the current layout.

This method builds the delivery report one order at a time. For each order it adds several small PrintReport.SectionLines blocks. The first holds the order or vending machine header, built with AddSection("L1", "R79"). The second holds customer details in three columns ("L1", "R45", "L47"). Next comes either a single underscore rule, or an indented notes block ("L5") followed by a rule. A summary block closes the report. Every block goes into a local named temp0, temp1 or temp2. The names are reused across sibling scopes and say nothing about the content. Inside the customer block, tempStr holds the label name, tempStr2 holds "Customer # " plus the rec key, and xxxHoursStr holds the raw business hours before they are normalized into hoursStr. The flag hasablePushOrVoid reads like a typo. It is set only for non-vend voids and push-offs, and it controls the "*** Summary does not include voids or push-offs ***" footnote.

The fix is a straight rename that keeps behavior unchanged. Each variable gets a name based on what it prints. The blocks become orderLines, customerLines, ruleLines, noteLines and summaryLines. The strings become labelNameStr, customerNumberStr and businessHoursStr, and the flag becomes hasPushOrVoid. The recap method's header block (temp1) becomes titleLines, to sit alongside the existing headerLines. I thought about merging the duplicated rule sections, or pulling the customer block into a helper, since another printer builds the same four rows. But that would change structure at the same time as names. A pure rename is much easier to review because nothing about output can move.

Scoping needs care. Each block is declared inside its own braces or if/else branch. That means I can use ruleLines in both the "no messages" branch and the "has messages" branch without a conflict. The second branch previously used two different names, temp1 and temp2, so it needs its notes block renamed to noteLines to keep the names apart. I must not pick a name that collides with something already in scope. headerLines already exists later in the recap method, which is why the title block becomes titleLines rather than headerLines. shipAddress, cityStateZipStr, hoursStr, contactNameStr and the phone strings already have descriptive names and stay as they are.

Every use of each renamed variable must change together. That includes the four places hasablePushOrVoid is touched: its declaration, the two assignments in the void and push-off branches, and the summary check. It also includes every Add call on the section objects. The compiler will catch any reference I miss, because the old names will no longer exist. The real risk is a mix-up, such as writing the label name into the wrong column. So I will check that the four customer rows still pair the label name with "Hours: " and the customer number with "Contact: ".

The other printers have the same problem. They use c1, c2 and line7 in the customer and summary code, and str1–str5, sectionLines1/2 and section4 in the invoice subtotal and delivered sections. Those get matching descriptive renames in the same pass so the naming is consistent across the reports. The comments that explain behavior stay as they are.

Testing should pin the output down byte for byte. I would render a delivery report with a regular order, a vend order, a voided order, a pushed order, and orders with and without notes. Then I compare the result with the current output, checking that the footnote appears only when a non-vend void or push-off was printed. I would also render the vending recap and compare it the same way.